The updates that set the IsEncrypted flag on the LoginUser table build their SQL by concatenating an integer literal onto the query string. That is needless and obscures a fixed statement. The queries should read as plain constant SQL, with the same behaviour as now.

Where the album folder is recreated, the code asks the user whether to encrypt it. On OK it calls JiaMi and runs an update on [LoginUser] setting [IsEncrypted] to 1. Otherwise it runs the same update with 0. Both statements are written as a string plus an int literal. The value is always a compile-time constant, so the concatenation adds nothing except an implicit int-to-string conversion and a query that looks dynamic when it is not. I will write the full literal directly, "Update [LoginUser] set [IsEncrypted]=1" and "=0", rather than add OleDbParameter plumbing for a value that never varies.

The resulting SQL text is character-for-character the same, so the statement has the same effect on the database. The decryption path in another file builds the same "=0" update the same way and needs the same edit. Other places in the project that build queries this way probably still need a look. A test should check that choosing OK stores 1 and choosing Cancel stores 0, as before.